Two private fields in the GameControl behaviour have names that hide what they do. One, called `speedController`, is only a timer that adds up time and raises the scroll speed every few seconds. The other, called `flag`, tracks how far the player has got through a two-step sequence challenge. These names make the difficulty ramp and the sequence-challenge logic harder to follow and easier to break. I want both fields renamed so their purpose is clear wherever they are read or written. The comments that mention them should be updated too. Gameplay behaviour must not change at all.

Right now `speedController` is a float. Each frame, Time.deltaTime is added to it, and since deltaTime is 0 while the game is frozen, frozen time adds nothing. Once it reaches 5, scrollSpeed and poolLength each go up by one and the field is set back to 0f. Nothing else in what I'm touching uses it, and it controls nothing directly. It is an accumulator for the difficulty step. The trailing comment already calls it the "difficulty timer". `speedTimer` says the same thing and matches the "speed timer" wording in the comment on the threshold check.

`flag` is a short with three meaningful states. ChallengeSequence sets it to 1 when index1 matches definition1. It sets it to 2 when it is already 1 and index2 matches definition2. Otherwise it sets it to 0. Cases 10 through 18 of the challenge switch check for 2, reset it to 0, and call ChallengeComplete. The coroutine that picks the next challenge also clears it after its WaitForSeconds, so a half-finished sequence does not carry over. In effect it is a step counter for a sequence, not a boolean flag. `sequenceStep` describes that directly.

I'm choosing a plain rename over something more structural. The code hints at an enum for the sequence states, or at pulling the repeated check-for-2, reset, complete block into a helper. Either would be reasonable, but both change the shape of the code and increase the review surface. The stated goal here is clarity with identical behaviour. Keeping the type as short and the literal values 0, 1 and 2 means every comparison and assignment stays the same apart from the name. The nine copies of the same block stay as they are for now.

There are no functional edge cases, but a few mechanical ones matter. Both fields are private, so no other script should reference them. Unity only serializes public fields or those marked SerializeField, and neither is marked that way here. So renaming should not drop any values saved in scenes or prefabs. It is still worth a quick project-wide search for the old names in case reflection or string lookups use them, though that seems unlikely. The word "flag" also appears in comments, including the ChallengeSequence else-branch and the explanatory comments above case 10. Those need to say `sequenceStep`, or they will point readers at a name that no longer exists. I also have to be careful not to touch unrelated uses of the word. `gameOver` and the other fields stay as they are.

Every site has to change together: the two declarations, the accumulate/compare/reset sequence in the update path, all nine switch cases, the three branches in ChallengeSequence, and the reset in the challenge-selection coroutine. Missing any one of them is a compile error, so the compiler acts as the completeness check.

For verification, a test or manual check should confirm that behaviour is unchanged. The scroll speed and pool length should still rise by one after 5 seconds of unfrozen time. A sequence challenge should complete only when the second target directly follows the first. Any other pickup in between should drop the step back to 0, or to 1 if it matches the first target again. A new challenge should always start from step 0.